When the main scene loads the user, the idle model's LastInteraction and CurrentDate must be set from the workers bank's millisecond timestamps through the project's shared milliseconds-to-DateTime conversion. Idle income since the last visit is computed from these two dates, so both must convert correctly and the scene must build.

Right now the main scene converts user.WorkersBank.LastInteraction and user.WorkersBank.CurrentDate by calling DateTimeFromMilliseconds on each value as if it were an extension method. The conversion helper probably lives as a plain static method on DBUtils, not as an extension, so that call form doesn't resolve. I still need to confirm its signature. I could mark the helper as an extension to keep the call sites as they are. I'd rather call DBUtils.DateTimeFromMilliseconds explicitly, so this numeric-to-date conversion doesn't show up on every value of that type, and so the DB origin of the timestamps stays visible here.

Both fields need the same treatment, because the idle utility computes income as the per-second rate times (CurrentDate minus LastInteraction) in seconds. A mismatch between the two conversions would skew the result, and if CurrentDate ends up earlier it would even go negative. I'll search for other places that still use the extension form. A test should feed known millisecond values and check that the model's dates equal the helper's output, and that their difference in seconds is what the income calculation expects.